Several LINQ predicate shapes fail or produce wrong SQL when translated in the Worm.Expressions visitor. Negating something other than a plain member or method call (for example a whole comparison) does not come out as a proper NOT clause. Captured values are bound with the wrong parameter type. List-membership calls break when written as instance calls such as list.Contains(x). Enumerable constants and nested captured members (closure fields reached through more than one level) crash. All of these should translate into correct, parameterised SQL so that ordinary C# filters work.

Today VisitNot always sets the `_not` flag and visits the operand, expecting the member or call handler to emit a negated form. When the operand is a binary comparison or another compound node, nothing consumes that flag, so the negation is lost or misplaced. For any operand that is not MemberAccess or Call, I plan to wrap the visited operand as "(NOT ...)". I keep the flag path for member and call operands because those handlers probably already emit specialised negations. In the evaluation fallback, `resultType` is `lambda.GetType()`, which is the delegate type and not the value's type. `expr.Type` is the right type for `AddParameter`.

SqlListMethodFormat assumes a static extension call, with the collection in Arguments[0] and the item in Arguments[1]. For an instance call such as `List<T>.Contains(x)`, `expr.Object` is the collection and Arguments[0] is the item. I branch on `expr.Object == null` and avoid adding a separate handler. In the constant visitor, enumerable values are cast to `IEnumerable<char>`, which fails for anything but char sequences, and every element is typed as the container type. I enumerate through the non-generic IEnumerable. I take the element type from `GetElementType()` for arrays, otherwise the first generic argument, and fall back to object. That fallback is imprecise for non-generic collections, but it is acceptable.

In the member path, the inner value is read by casting `memberExpr.Expression` to ConstantExpression. That only works when the closure object is a direct constant, so a chain like `this.filter.Ids.Value` throws. Compiling and invoking the member expression handles any depth, at the cost of a compile per use. Tests should cover negating a comparison, `list.Contains(e.Id)` alongside the static `Enumerable.Contains`, an `int[]` constant giving typed parameters, a nested captured member, and a captured value getting its real type rather than a delegate type.